The sweep menu is meant to ease in and out, but it jumps straight to its open or closed position in one frame. The point where releasing a drag opens it is also off. On a 1080-wide screen it sits at about 568, past the open edge at 540. It should sit a fraction of the way between the closed and open edges, so a moderate swipe opens the menu and it slides smoothly into place.

In its update step, SweepMenu passes `damping` straight to `Mathf.Lerp` as the fraction. Lerp clamps that to 1, so with the default of 5 the offsets snap to the target every frame and there is no animation. I'll scale the fraction by `Time.deltaTime` so the panel closes a frame-rate-independent share of the gap each frame. I'm not adding a separate tween, because Lerp toward `targetXPosMax`/`targetXPosMin` is already the mechanism here. In `SetLocationOnTouchExit`, the test `(xOutOffset + xInOffset) / closeSize` gives roughly 568 with the defaults, which is beyond the open position itself. The intended rule is the closed edge plus the span divided by `closeSize`, so `xInOffset + (xOutOffset - xInOffset) / closeSize`, about 460 on 1080.

The tests have to follow. Offsets now approach their targets over time instead of landing exactly, so the test needs to wait after each load, drag and button click. It should also compare with a tolerance of zero decimal places. It must pin down that a short drag still settles closed at 144 and a longer, finer-grained drag settles open at 360. The Close and Open buttons should still drive `offsetMin` to those same values.